When the till uploads pending point rows from account_integral, a row whose card_id has no match in vip_cards never reaches the server. The upload then deletes every status=1 point row locally anyway, so those points are lost for good. Every pending point row should be sent to the server, and card balance and mobile number should be added only where the card is known.

Right now the upload query reads account_integral through a comma join with vip_cards, then left joins vip_customers. The match between the two is a WHERE condition, vip_cards.card_id=account_integral.card_id, next to status=1. That makes it an inner join, so a point row whose card isn't in the till's vip_cards drops out of ld_upload. The comment says as much. The delete that follows probably clears rows by status alone, so those unmatched rows get removed without being uploaded. I'll reorder the FROM clause so account_integral is the base table and left join vip_cards on card_id, then left join vip_customers on vip_cards.customer_id. Only status=1 stays in WHERE. For unknown cards, integral_all and mobile come back null. The column list passed to ForestJson.to_sql doesn't include those two anyway, so the replace still covers every row.

The same query exists in the Maxpos namespace and needs the same fix so both paths behave alike. A test should insert a status=1 row with a card_id that isn't in vip_cards, run uf_upload, and then check two things: the row shows up in the server's account_integral, and the till's copy is gone.